When exporting case files for several wind directions, the overall success flag reflects only the last direction exported. An earlier direction that fails gets hidden if the last one succeeds. The export should report failure whenever any wind direction fails to export.

Inside the loop over wind directions, the OFversion check picks either OF5Export (version 5) or OFdevExport (version 7). Each pass assigns that call's return value straight to result. The old comment even says this: the value left after the loop comes from the last wind direction. So a failure partway through is overwritten by a later success, and the caller believes every direction was written. The fix is to combine each pass into result with a logical AND, so one false keeps it false.

This only works if result starts out true before the loop, which I still need to check above the loop. For other OFversion values nothing is written and result keeps its starting value, same as before. The &= still runs every export, so later directions are still attempted after a failure. A test should make the middle direction fail and the last one succeed, then check that the overall result is false, for both OF versions.